When this code builds a connection string for the PellaRa server, it always opens the database named in the configuration, even when a different database is asked for. This happens with both integrated and SQL login. Connections should open the requested database, so that queries run against the intended catalog.

Both branches of the connection-string setup fill the Initial Catalog slot from m_cfg.PellaRa.DatabaseName. One branch uses Integrated Security and the other uses DBUsername and DBPassword. A dbName value is already in scope here, probably a parameter or a local chosen by the caller, but the code never uses it. So any caller that wants another catalog on the same DBInstanceName silently lands in the configured default database.

The smallest fix is to pass dbName as the catalog argument in both string.Format calls. The server, credentials and the hard-coded 30-second timeout stay as they are. Both branches have to change together, or the result would depend on the auth mode. I should still check how dbName is set. If it can be empty or null, it may need to fall back to m_cfg.PellaRa.DatabaseName, and I should check whether callers currently pass that default. A test should build the connection string in both auth modes with a dbName that differs from the configured one. It should assert that Initial Catalog equals dbName and that Data Source and the credentials are unchanged.